In the manhole profile drawing, two things come out wrong. When the first manhole follows a previous pipe, its length and station are replaced by the default values, so the length between both pipes is lost. In the horizontal label layout, the bottom label reads "Ok" and shows the internal drawing height, not a real elevation. The first manhole should keep the length between both pipes, and the bottom label should show the real base elevation under its proper prefix.

The manhole length and station come from a series of conditionals. The first block handles isFirst with a previous pipe and uses getBuildinglength(lastPipe, actPipe). The next block starts a fresh if on isFirst with no lastPipe, so when a previous pipe exists its condition is false and control drops into the trailing else branch. That branch overwrites what the first block just computed, as the existing comment admits. Making the second test an else-if joins the blocks into one exclusive chain, so each case writes manholeLength and tempDrain.station exactly once. I prefer that to reordering the blocks or adding a guard flag, because the conditions are already mutually exclusive and only the chaining is missing. The comment needs rewording to match. A test should pin down that a first manhole with a non-null lastPipe keeps the length between both pipes, and that the no-previous-pipe and non-first cases do not change.

In the label routine, the horizontal branch prints the top label from tempDrain.Deckelmitte.Z, which is a real elevation. The bottom label prints hBase, the transformed drawing height, and repeats the "Ok" prefix. I keep hBase as the vertical placement, but the printed value becomes tempDrain.Schachtmitte.Z and the prefix becomes "So". The vertical branch probably deserves the same check for consistency. A test can assert the text content of both horizontal labels.